The invoice-management menu in the workbench has no entry for maintaining invoice templates. Clerks and admins need a "发票模板维护(&T)" item at the end of the 发票管理 menu so they can open the template designer and edit the template that FPKJ issues on.

The workbench menu test builds the menu for a clerk and for an admin and compares them to fixed text. Today 发票管理(&F) ends at 合同信息(&H). The admin menu has 系统管理 first and then the same entries as the clerk menu. I'm adding the template designer (FPMBWH) to that menu, and the new template tests open it from the workbench menu. So the expected clerk string has to include 发票模板维护(&T) after 合同信息(&H).

I only change the clerk expectation. The admin check reuses clerkMenu through Skip(1), so it follows along. I should check that the menu definition gives the item to every role, not only admins. Otherwise the two menus would differ after 系统管理, and that shared assertion would fail. The test should pin down the exact caption, the accelerator, and that the item comes last in 发票管理.